The designer's dialog and drag-drop code is being split into separate pieces, and this file no longer builds cleanly against the namespaces those types now use. Its imports should match where the types now live, so the designer compiles without changing behaviour.

This file still imports the relative `Virtual` namespace. It relies on the short `Data` using to reach data types, and the types it needs now probably come from `Daltemex.Presentation.Controls` and `Daltemex.Data`. Inside `Daltemex.Presentation.Design`, a bare `using Data;` can resolve to a nearer namespace first. So I name `Daltemex.Data` fully rather than rely on that lookup, and I swap `Virtual` for the fully named controls namespace. The moved-out dialog code already imports the controls namespace.

While I'm here, the `IgnoreServerConnectionStatus` check passes `false` as its default. The type argument to `GetValue` can probably be inferred from that, so I drop the explicit `<bool>`. I still need to confirm that no non-generic `GetValue` overload would take that call instead. The check should keep the same meaning: the refresh path runs when the data server is connected or when the setting is true. A build of the designer project, plus a test covering both branches of that condition, pins it down.